When the update server cannot be reached, the update check should end quietly, with no message box and no Update link. Today it decides this by matching English text in the exception's message. That probably fails on localized .NET installs, so those users see a raw exception dialog instead.

In Form1, the update check catches Net.WebException. It exits the retry loop silently only when ex.ToString contains one of three English phrases: "Unable to connect to remote server", "remote name could not be resolved" or "The operation has timed out". Any other text falls through to MsgBox(ex.ToString). Those strings probably depend on the framework's language, and the check would also break if the wording changes. The exception already carries a Status, so I'll compare it to ConnectFailure, NameResolutionFailure and Timeout. That keeps the same three cases and drops the text matching. Everything else still reaches the message box, as it does today.

For the test in JobTests, I need a way to force an unreachable server without relying on the network. I'll save WebRequest.DefaultWebProxy and point it at a local proxy on port 9, a closed port. Then I run BackgroundWorker1 and wait until it is no longer busy. The test checks that no message box was recorded in Boxes and that LinkLabel1 stays hidden. I restore the proxy right after the run, so the existing same-version check that follows still talks to the real server.